The g05 random-number wrapper methods in the TalteRia namespace each contain a statement that assigns e_message_len to itself, right after it is declared and initialised to 200. The statement does nothing, and it triggers a self-assignment compiler warning in every method that contains it. That noise hides warnings that matter. The build should be free of these warnings, and the wrappers must behave exactly as they do now, with the same error-message buffer length and the same state handling.

Each of these wrapper methods sets up a 200-byte e_message buffer and sets e_message_len to 200. A bare assignment of the variable to itself follows, and then the code reads g05state.state into _state. In one method the self-assignment sits after the sorder=2 declaration and not right after the buffer setup. The statement has no effect, so e_message_len still holds 200 when it reaches the native call. The compiler flags each one, which is probably the only reason anyone notices them. The likely reason it exists is to silence an unused-variable warning, but e_message_len is passed on later, so it is not unused.

I'm going to delete the statement outright. Replacing it with a pragma or a discard would only keep a no-op around. Because the variable is still declared with its initial value of 200, removing the self-assignment cannot change what the native side receives. Nothing else reads the variable between its declaration and its use. The comments about empty or null state arrays and the -9000 result describe code that follows the removed statement, and the comment about sorder feeding branches 7 and 71 describes the declaration just before it. That code stays as it is. The same pattern may repeat in other generated wrapper files, and those need a look as well.

The behaviour does not change, so what a test has to pin down is that the error-message path still works. A failing call should still return a message cut at the 200-byte length. A clean build of this file should no longer report self-assignment warnings. The existing tests for empty-state handling should still pass as before.